The coroutine helper misbehaves in three related situations. First, queuing an early callback from a background thread can fail, because it touches Unity objects and a shared queue that are not meant for use off the main thread. Second, stopping every coroutine leaves earlier start and stop requests still pending, so they run or complain on later frames. Third, stopping a routine that was queued to start but has not started yet logs a bogus "routine not exist" error and the routine still starts. All three should behave predictably.

Right now `QueueEarlyCallback` always calls `CheckAndCreateGameObject` and enqueues straight into `_delQueue`. The update loop drains that queue with a plain `while (_delQueue.Count > 0)` and `Dequeue`. When a worker thread calls in, it may try to create the GameObject off the main thread, and it races the main thread on the queue. My plan is to record the main thread's managed id in a `RuntimeInitializeOnLoadMethod` set to BeforeSceneLoad. I then create the GameObject only when that id is still unset (-1) or matches the current thread. I also guard both the enqueue and each dequeue with `lock (_delQueue)`. When draining, I hold the lock only for the count check and the dequeue, and release it before invoking `Work` and `Completion`. That way a callback that queues another callback cannot deadlock, and a slow callback does not block producers. I prefer this to switching to a ConcurrentQueue because the existing type and its other users stay unchanged. A callback queued from a worker before anything on the main thread has created the object still waits until something creates it.

In the `isStopAll` branch, `StopAllCoroutines` runs but `_startQueue`, `_cacheStartDic`, `_cacheMapDic` and `_stopQueue` are left as they were. I'll clear all four so a stop-all really starts over. Clearing `_stopQueue` there also keeps the stop loop after it from logging failures for routines that were already stopped.

In the stop loop, when a routine isn't in `_cacheMapDic`, I'll try removing it from `_cacheStartDic` first. I only log the error if it wasn't there either, so a routine that was queued and then cancelled never starts. The start loop then probably reports a missing routine for it, and that path still needs a look.

Tests should check three things. A callback queued from a worker thread runs on the next update. Stop-all drops pending starts and stops. A routine stopped before it starts never runs and logs no stop error.